Opening a club sub-page whose chapter id no longer matches any page in the published document crashes the page or leaves it broken. For a stale or bad chapter link, visitors should instead be sent back to that club's main page, so they can keep browsing.

Right now the sub-page looks up SelectedPage with FirstOrDefault on AppData.PublicDocumentDto.Pages, matching on Guid.Parse(ChapterId). When nothing matches, it gets null but keeps going. It builds ChildPages and the display pages, and anything later that dereferences SelectedPage will throw. A chapter that was unpublished or deleted, or a mistyped URL, is enough to cause this.

Right after the lookup I'll check for null. On a miss, I navigate to "/club/{DocumentId}" with forceLoad false and return early, so none of the later setup runs. I could render an empty state instead, but redirecting to the club root gives the visitor something useful and avoids guarding every later use of SelectedPage. Other pages are getting the same FirstOrDefault/null-conditional hardening against missing galleries and empty image lists. A malformed ChapterId would still throw in Guid.Parse, which is probably worth a look. A test should confirm that an unknown chapter id redirects to the club URL and does not throw.